In the analysis result view, deleting a measurement works only when it is already marked for deletion. If a user picks a measurement that is already synced and confirms the prompt, the app shows the AnalysisResult_Delete_Error alert and keeps the measurement. Users should be able to delete any measurement they confirm, synced ones included. The list should then reload without it. Deletion should still do nothing when the user declines or when deleting is disabled.

Right now the delete command in the analysis result view model checks the measurement's sync state. It goes ahead only for SyncState.ToDelete. For anything else, such as a Synced measurement with a remote id, it raises AnalysisResult_Delete_Error. The existing test pins this down: it deletes the synced entry and expects that alert. The restriction is the problem, because users can't get rid of measurements that have already synced. I want to drop the sync-state gate so that the only things that stop a delete are the user declining the confirmation and the command being disabled. After a confirmed delete, the data layer call and the reload should run the same way for every state. How the deletion later reaches the server for a synced record probably sits in the storage or sync layer, and I still need to check that it handles a record that was never marked ToDelete. That may be one of the other files that needs to change.

For the tests, I rename both cases to drop the "marked for deletion" wording. The positive test stores three records, then deletes the first item twice, reading Measurements[0] again after each reload. It should show that "gone" and then "synced" reach the delete call in that order, that only "kept" remains in the list, and that no alert appears. The negative test loses its error-alert step and keeps the declined-confirmation and disabled paths.